The installer tests reach into the native installer library for two bookkeeping entry points, a live-string counter and a free-call counter, and assert on them. That ties the suite to one particular native build that happens to export those counters, and it checks memory accounting rather than what a caller of NInstaller actually sees. The tests should instead pin down only observable behaviour. Ids have the expected form and match with or without a generator path. Server-dependent calls fail with the unavailable-server error. The test names should describe those outcomes.

Right now the test class declares two DllImport entry points against "NInstaller", NStubLiveStrings and NStubFreeCalls. The id test records the live-string count before calling GenerateId twice and requires it to be unchanged afterwards. AssertRefused takes an expected number of extra NFree calls and compares the free counter before and after the throwing call. The expected counts are 0 for TestTrialServer, 2 for ActivateOnline, and 1 for each deactivation-id call. Those numbers describe how the wrapper marshals strings internally, not anything a user of NInstaller depends on.

The trouble is that these assertions only hold against a native library exporting those counters. Any other NInstaller build would probably fail with an entry-point error before the real assertions run. The counts also break whenever marshalling changes, even if behaviour is unchanged. I could try to keep the counters behind a conditional, but that keeps two versions of every test and still couples the suite to internals. I would rather drop the imports and the System.Runtime.InteropServices using altogether.

After that, the id test keeps its real checks. The id must match the four-groups-of-four-hex pattern. GenerateId(Path.GetTempPath(), "SN-1") must equal GenerateId("SN-1"). I'll rename it to say the two forms give the same id. AssertRefused loses its frees parameter and keeps only two checks: Assert.Throws<Exception> is raised, and the message contains "-7 (N_E_SERVER_UNAVAILABLE)". The "AndFrees" suffix goes from the test names. For the product deactivation call I'll pass a neutral "product" string, because the test only cares that the call is refused, not which product is named. ActivateOnline still receives an id from GenerateId, so a failure in id generation would surface there too.

Nothing else in this file needs to change. The temp services file and Dispose stay as they are. I should check whether the native test library, or a build or test script, still references the counter exports. That is probably only a cleanup, since these tests stop calling them. The tests should keep pinning down the id format, the equality of the two GenerateId overloads, and the exact error text for all four refused calls.